The main scene code is cluttered with noisy calls. Every call into Lua spells out `LuaManagerHelper.instance.CallLuaFunc.Invoke(...)` and wraps its arguments in a hand-built `new object[]{...}`. Several `Instantiate` results are cast with `as GameObject` even though they are already typed as GameObject. This makes the guide, move-start/move-over event and effect-spawning code harder to read and review. The goal is to call Lua functions in a plain, natural way and drop the casts that do nothing. Runtime behaviour must stay exactly as it is today.

Today this file calls Lua in five places. It enters the first-time guide by invoking `GuideEnter` with the argument 1. It asks `GetEventHandleID` for the IDs of `OnMainSceneMoveStart` and `OnMainSceneMoveOver`, then converts the result with `Convert.ToUInt32` and passes it to `UIEventHandle.instance.CallEvent`. All of these go through `CallLuaFunc.Invoke` with an explicit `object[]`, which reads as if `CallLuaFunc` were a delegate field. The move-start/move-over pair appears twice, once in each of the two scroll directions, so the boilerplate shows up four times for the same two event IDs.

I want these call sites to read as ordinary method calls: the Lua function name first, then its arguments, with no array wrapping. This only compiles if `CallLuaFunc` on `LuaManagerHelper` accepts a variable argument list, probably through a `params object[]` parameter. I still need to check that helper's declaration, and if it is only a delegate field I have to change it there first. I'd rather change the call shape once in the helper than add a wrapper method beside the existing member. A wrapper would leave two ways to reach Lua, and the `.Invoke` form would keep spreading through other call sites.

The edge cases are in how the arguments get packed. `GuideEnter` with 1 still produces a single boxed int in the array, and the string event names still produce one string element, so Lua receives the same values it does now. A `params object[]` call only behaves oddly when the single argument is itself an `object[]`, and none of these calls does that. The return value still flows through `Convert.ToUInt32`, so the event IDs passed to `CallEvent` do not change.

The `as GameObject` casts are a separate cleanup that fits the same review. In the start-run effect for ID 80601 and in the character open effect, `AssetsManager.instance.LoadAsset<GameObject>` returns a GameObject. That means the generic `Instantiate` overload taking a position and rotation already returns GameObject, and the trailing `as` is a no-op. Removing it doesn't change which overload is picked or what gets returned. The open-effect object is still destroyed after `openEffectDuration`, and `eff` is still assigned before the `StartRun` animation setup. The same pattern turns up elsewhere, and I'll drop those redundant casts as well: the scene ID tip instantiation, the input module created once and kept with `DontDestroyOnLoad`, and a gold-bonus return that casts to `uint` twice, where one cast gives the same value.

Beyond the helper's signature, I need to search the project for every other `CallLuaFunc.Invoke` use. If the member's form changes, those callers have to change too or the build breaks. Any Lua-side expectations about argument order stay the same, because the order of values passed is unchanged.

For verification, the main thing is that it compiles with no ambiguity errors at the `CallLuaFunc` sites. A behavioural check should confirm four things. The first-time guide still opens when the `FirstEnterGame` guide state is not set. Scrolling in either direction still fires the same UI events at move start and move over, with the IDs Lua returns. The 80601 effect and the per-character open effect still spawn at the expected positions. The open effect is still destroyed after its configured duration. If there are tests around the gold bonus, they should show that 15000 still turns 200 base gold into 300.